Code that works with the price list and the active order is full of casts that add nothing. Lookups of a format node are cast back to the node type they already return. Null arguments to the cover, case and frame assignments carry a node-type cast. Elsewhere, literals, delegates and numeric operands are cast to types they already have. This makes the ordering and composer code hard to read and hides which conversions really matter. I want these redundant casts gone across the project, with no change in behaviour, overload choice or results.

In this file the price-list lookup `App.Listino.GetNodoByFormato(...)` is cast to `NodoValueFormatoInfo` at every call. That happens in both Pocket branches that build `NodoCover`, and where `OrdineScatola.NodoFormato` is set for the professional box and for the normal box. The last two spell the cast with the full `CalroBex.` namespace. The cast only makes sense if the lookup returns a base type. I expect `GetNodoByFormato` to already return `NodoValueFormatoInfo`, probably after a signature change in a file I am not touching here. If so, these casts are noise and I can drop them. The compiler will confirm it: a call assigned to a `NodoValueFormatoInfo` local or property that does not return that type will fail to build.

The null arguments are the riskier part. `AssignCopertina`, `AssignValigia` and `AssignCornice` are called with `(NodoValueFormatoInfo)null, 0`. The comment above the reset block says the casts pick the node overload. If a second overload still exists whose first parameter accepts null, a bare `null` is ambiguous and will not compile. If that overload's first parameter is a type derived from `NodoValueFormatoInfo`, a bare `null` could silently resolve differently. Before writing `null, 0`, I need to look at the `Ordine` assignment methods and confirm that the node version is the only candidate for a null first argument. If it is not, the cast has to stay at that call. The comment also deserves a look once the casts are gone, because it then describes something the code no longer does.

The same cleanup runs through the related files, and each case needs its own check. Where `App.Listino` is passed to `getSpessoreDorso` without `(NodoManager)`, the compile-time type of `App.Listino` probably has to be `NodoManager` or derive from it. The `(Action)` wrapper on lambdas passed to `Dispatcher.BeginInvoke` can only go if the project's language version gives lambdas a natural delegate type that converts to `Delegate`. I need to check the project settings for that. The `(double)` on the 0.7777… literal is pure noise, since the literal is already a double.

Numeric casts are where behaviour could quietly change. In `ScalaDimensioneThumb` I drop the cast on `XProp`, but the division stays floating point because `YProp` is still cast to double. The `(double)` before `PixYellow` in the `CropFoto` call is only redundant if that property is already a double, or if the parameter type makes the conversion implicit with the same value. That needs a look.

I prefer removing casts case by case over a blanket search-and-replace. Some of these casts exist on purpose, and the null-overload comment shows that. Going by the comment and by the compiler, rather than removing every parenthesised type name, keeps the behaviour identical. Changing the method signatures to remove the need for casts is a bigger change, and it is not what I am asking for.

There is no new logic, so what has to hold is that the build succeeds and nothing resolves differently. The three reset calls in this file, and the later `AssignCopertina`, `AssignValigia` and `AssignCornice` calls in the other branches, must still clear their assignments on the active order. The Pocket path must still pass the same cover node into `InitCopertine`. `OrdineScatola.NodoFormato` must be the same node the lookup returns. Thumbnail sizes and crop positions must come out unchanged for the same format values.